When the browser set-up on its separate thread fails, for example because the lockdown never engages and the polling loop gives up after more than 12 seconds, StartExam gets no word of it. It probably waits on ChromeFinishedEvent forever, or the process dies on an unhandled exception. The failure should end the wait, let the usual cleanup run, and reach StartExam's caller as an exception.

StartExam starts a thread with a fixed en-us culture that runs SetUpSecureBrowser, then blocks on ChromeFinishedEvent.WaitOne() and calls _secureBrowser_Disposed. The event is set only when the browser is disposed. SetUpSecureBrowser calls LockdownMachine(true) and then polls IsLockedDown, throwing after more than 12 seconds. That exception is raised on the worker thread with nothing around it. It is probably unhandled there, and in any case it never sets the event, so StartExam either hangs or the process is torn down. The caller gets no usable error either way.

I'll wrap the thread body in a try/catch. The catch stores the exception in a new field and sets ChromeFinishedEvent. After the wait, StartExam still calls _secureBrowser_Disposed, then rethrows the stored exception. That way cleanup runs whether set-up succeeded or not. I'm keeping the catch around the whole call instead of inside the polling loop, because any set-up failure should surface, not only the timeout. The Set/WaitOne pair should make the stored field visible to the waiting thread. Rethrowing with `throw _browserError` resets the stack trace, so ExceptionDispatchInfo may be worth using. The comment on the polling loop should also say the error now reaches StartExam's caller. A test should make SetUpSecureBrowser throw and check three things: StartExam returns instead of hanging, cleanup has run, and the same exception reaches the caller.